When a schedule is moved from one time zone to another, the time shift uses only the zones' standard offsets. Daylight saving time is ignored, so a zone currently observing DST is off by an hour. The shift should reflect the offsets actually in effect now.

Right now the method subtracts `_timeZoneInfo.BaseUtcOffset` from `timeZoneInfo.BaseUtcOffset`, and the comment says this is on purpose. But `BaseUtcOffset` is the standard offset, and it never changes through the year. So if only one of the two zones is in summer time, the computed `diff` is one hour wrong. That hour then spreads to everything derived from it. I want the offsets that are in force at the moment of conversion. So I'll take a single `DateTime.UtcNow` and ask each zone for `GetUtcOffset` at that same instant. Using one sampled instant matters: it keeps both lookups consistent, even if the call happens to straddle a transition.

The later `now` selection, which picks local or UTC as the reference, stays as it is. The comment needs rewriting so it no longer says DST is ignored. Some edge cases remain:
- When only one of the two zones is in DST, `diff` changes by an hour compared with before. That is the intended fix.
- Zones without DST behave as they did before.
- Because `diff` now depends on today's date, stored schedules can shift differently in winter and in summer. I should check how callers use `diff` for future occurrences.

Tests should pin down a DST-observing pair, such as a European zone against a US zone, at a fixed instant. That probably means the clock needs to be injectable, or the test has to assert relative to the current `GetUtcOffset` values.